In the change-password dialog, pressing the primary button disables the input and button and waits for a server reply. If the request never goes out, for example because the connection is down, no reply arrives and the dialog stays locked with no explanation. The user should get the controls back and see a message saying the request could not be sent.

Right now the PrimaryButtonClick handler sets args.Cancel, clears error.Text, disables dialog.IsPrimaryButtonEnabled and phrase, then calls c.ChangePassword and ignores what it returns. Only the reply handler turns the controls back on. ChangePassword reports whether the request was sent, so when it returns false nothing will ever re-enable them. I'll check that return value: on false, turn phrase and the primary button back on and put the localized "Could not send the request — check your connection" into error.Text. That is the same string the email dialog uses for the same failure. Args.Cancel stays set, so the dialog remains open and the user can retry.

Wrapping the call in a try/catch wouldn't help, because an unsent request is reported through the return value, not an exception. A test should pin down that a false return leaves the dialog open with both controls enabled and the error showing. A true return should still leave the controls disabled until the reply comes.